When loading the cached per-customer map fails, the error is silently swallowed. The caller gets an empty map, and later reads return stale data or null until the customer id changes. Failures should reach the caller, and the next read should retry the query.

The getter compares _tenantCustomerId with TenantCustomerId and only queries when they differ. It stores the new key before opening the UnitOfWork and running the query. The catch block is empty, so a failed query is hidden. The caller gets an empty map, and the key already matches. Every later read skips the query and returns whatever was cached before, or null, until the customer id changes. The root cause is that the key claims a load succeeded when it did not.

I keep the existing structure and undo the key in the catch by setting _tenantCustomerId back to 0, then rethrow. Moving the assignment after the query would also work, but resetting in the catch is the smaller change and makes the intent explicit. The comment needs updating to match. One edge case needs a look: if 0 can ever be a real TenantCustomerId, the reset would make the next read skip the query. Callers that relied on getting an empty map now see the exception and probably need checking too. A test should make the query fail once and assert that the exception propagates. It should then let the query succeed on the next read and assert that fresh data is returned.